Two gameplay bugs need fixing. A right punch should hit from wherever the hero actually stands, for both the default hero and Poppy (after SwitchBtn), but it seems to miss when the hero has moved. Also, once the GameManager is destroyed, pressing Escape should no longer pause the game or show the surrender/continue dialog.

The right-attack path probably casts its hit check from a fixed or cached origin rather than from the PlayerController's current transform. That would explain a Tongue enemy coming from the right not being scored once the hero has moved. Poppy may have her own attack code with the same flaw, so I want both heroes covered. The test should build one right-side wave, optionally tap SwitchBtn, wait until the enemy is in reach, move the hero to x=2, tap RightAttackBtn and expect the Score to read "001". A theory over the poppy flag, with a slightly shorter wait in the Poppy case, pins down both.

For surrender, GameManager probably subscribes to the Escape/back handling and never unsubscribes. After it is destroyed, the stale handler still sets Time.timeScale to 0 and shows the dialog. The fix is to unsubscribe when it is destroyed. The test destroys the GameManager, presses Escape, and asserts that timeScale stays at 1 and that no ContinueBtn appears. Other managers that subscribe the same way still need a look.